The end-to-end test of the project cost flow covers commitments, cash-flow payments and commitment updates. It never touches invoices raised against those commitments. Nothing shows that creating commitment invoices works, that they are listed for the order, that one can be read back by its details, or that invoicing lowers the open balance the commitments report shows. The test should raise invoices on the existing commitments and check that they can be listed and read back. It should also confirm that the advanced commitments report deducts invoiced amounts from each commitment's balance.

The test already builds an order with budget items and commitments and checks a cash-flow payment of 600. It then revises the second commitment's total to 900 and reads the report back through GetCommitments with ADVANCED set. Today the BALANCE_AMOUNT values are expected to be 600 and 900, sorted. With no invoices in play, those balances only mirror the commitment totals. The invoice side of the cost service is not exercised at all.

I want to place the invoice steps between the cash-flow check and the update. For each commitment I build a CommitmentInvoice whose invoiceHeader points at its COMMITMENT_ID. Each gets a Unique invoice reference, an amount of 100, a conversion rate of 1 and the GRN payment status. I create each one through CreateCommitmentInvoice and require ReturnCode.Success. The assert message is prefixed with "invoice" so a failure here can be told apart from the commitment asserts. Next I list invoices by ORDER_ID through GetCommitmentInvoiceList and compare the INVOICE_REF_NO values under COMMITMENT_INVOICE_LIST with my own references sorted.

That comparison assumes the list comes back ordered by reference number. I only sort my side, not the server's rows. That is deliberate, since it also pins the ordering. If the service orders by something else, the test will tell me, and I will have to check what it actually does.

For details I take the INVOICE_ID of the first listed row and call GetCommitmentInvoiceDetails. I expect exactly one COMMITMENT_INVOICE_HDR row with INVOICE_AMOUNT of 100. The ID goes through Convert.ToInt32 before the cast to long. That matches how the field probably comes back, though the column type is worth a look.

The main reason to place invoices before the update is the balance check. Once each commitment carries a 100 invoice, the advanced report should show open amounts of totals less invoiced amounts. That means 500 and 800 instead of 600 and 900. I update that expectation and add a comment explaining the deduction, so a later reader does not mistake the figures for typos. This also covers a real edge case: the invoice has to survive the commitment's revision. A balance of 800 on the updated commitment shows the update neither dropped nor double-counted it. The later duplicate-reference check on a new commitment is not touched. Only this test changes, and the helpers Request, Field, Said and Unique are reused as they are.